The List2Voca converters accept a line tagged with a single five-character E code, such as "<E0001>", and add it to that group. A line tagged with two such codes, such as "<E0001 E0002>", breaks as soon as another group already exists. The grouping code only knows four-character codes spaced five apart, plus a special case for exactly one E code. It reads the wrong slices and runs past the end of the text. Two E codes in a line should work in both the List002 and List003 inputs, with the line joining each existing group just as a single-code line does.

Two FormConvert routines, one per converter, split grpID in the same way today. The count is the floor of the length divided by 5, and segment i is read at i * 5. The width is 4, except when the whole string is exactly 5 characters long, in which case the count is forced to 0 and the code is read whole. That covers "F233", "F233 K100" and a lone "E0001". It does not cover "E0001 E0002", which is 11 characters. The count comes out as 2 and the width falls back to 4, so the reads give "E000", then " E00", then a four-character read starting at 10. That last read runs past the end of an 11-character string. The lookup only happens inside the loop over groupAll from index 1, so the failure needs another group to exist first. The test supplies one with F012.

I'd rather not bolt on another length special case, because the real rule is simple. Four-character codes step by five, so the valid lengths are 4, 9, 14 and so on. Five-character codes step by six, so the lengths are 5, 11, 17, which the comment says checkword accepts. I pick the width from whether the length minus 4 is a multiple of 5. If it is, the width is 4; otherwise it is 5. The count is then the length divided by width + 1, and segment i starts at i * (width + 1) with that width. For the lengths I care about this works out. Length 5 gives a count of 0 and one whole read. Length 11 gives a count of 1, with reads at 0 and 6. Lengths 4 and 9 behave exactly as before. The cap of 10 stays, matching grpfound and idx. Lines that mix four- and five-character codes are not part of this.

Both routines need the identical fix and comments that describe the step rule, so that the two converters do not drift apart.

I'll extend the two existing tests, List2Voca_MendedCountsAndECode and its List003 counterpart. Each will add "Set Off" and then a line tagged "<E0001 E0002>". The expected members of E0001 become Exp00001 Exp00002 Exp00003. The EX level count stays at 00002, which probably relies on "Set Off" keeping the new line out of that level. Both tests run the converter twice, so the fix also has to hold on a repeat run.